Playback created with a frame callback doesn't get the frame period from the default frame rate setting. Also, clearing the frame subscribers while playback runs on another thread can crash it. Playback should run at the configured rate, and loading a new clip should detach the old callback safely.

The parameterless PlayThread constructor works out m_SleepTimeMilliSec from Properties.Settings.Default.DefaultFrameRate, for example 40 ms at 25 fps. The overload that takes a PlayCallback never chains to it. A thread built that way only gets the callback, and the sleep time keeps its default value, probably zero. Chaining with this() runs the shared setup first and then adds the subscription. I prefer that to copying the calculation, because copies can drift apart.

Clip loading elsewhere now pauses the thread and calls ClearSubscriptions, and that happens off the play thread. The loop tests ShowNextFrameEvent for null and then invokes the field, so the clear can land between those two steps. Reading the delegate once into a local closes that window. Tests should check that a callback-constructed PlayThread has the same sleep period as a default one. They should also check that clearing subscriptions during play causes no null-reference failure.